The Window menu and the vertical scroll bar of the page view misbehave. After the page-only view, choosing the table-only view can leave the page wider than its minimum instead of shrunk to it, and going back to "both" does not reliably land on the saved splitter position. Scrolling the page with the vertical bar should move the page and redraw both the page and the vertical ruler. Each menu item should give its own layout and be the only one checked, and scrolling should keep the page and ruler in step.

In the table-only handler, ContainerAll.SplitterDistance is set to Panel1MinSize while panel 2 is still collapsed. Panel2Collapsed and Panel1Collapsed are cleared only after that. Un-collapsing panel 2 gives back the distance from before it was collapsed, so the page probably ends up at its old width. The "both" handler has the same ordering problem with ItiRegistry.AutoValue.SplitterDistance. On the scroll side, vscrollObjectView_Scroll only stores Document.VPositionRatio from e.NewValue. Moving the workspace and redrawing is probably left to vscrollObjectView_ValueChanged, which still needs a look to confirm what it does.

I want tests that hold the visible outcome fixed, not the handler internals. For the menu, I click the items in the order object view, table, object view, both. That makes the table and both layouts start from the page-alone state, which is where the stale distance shows. After each click I classify the layout from ContainerAll. If Panel2Collapsed is set, the page is shown alone. If SplitterDistance is at or below Panel1MinSize, the table is shown alone. Otherwise both are shown. I also check that only the clicked item is Checked. Comparing one string array per step gives a single readable failure.

For scrolling, I copy what an arrow click does. The test raises vscrollObjectView_Scroll with a SmallIncrement whose new value is Value plus SmallChange, then sets bar.Value. It asserts that WorkspaceLocation.Y equals the negative of that value, and that Invalidated fired on both Workspace and VerticalRuler. The test first asserts the bar is enabled so a disabled bar cannot pass for nothing. The handler fixes this depends on go with it: reorder the splitter calls around a suspended LayoutPane, and have the Scroll handler also run the ValueChanged logic.